The map form's drawing and input code decides what to show and what to accept by comparing its current state and expand mode against bare integers such as 0, 1, 3, 5, 6, 7 and 9. Nobody reading a check like "state 1 or 7 or 3" can tell which modes it means without digging up what each number stands for, and a wrong number in a new check is easy to write and hard to spot. I want every one of these comparisons to name the mode it refers to. Nothing the player sees or does should change.

Right now state_ is a plain int and every check against it uses a literal. In this drawing code, DrawSelectFrame skips states 1, 6, 4, 5, 7 and 9, treats 3 specially for the colour and for ignoring cursorHideWait_, and lets 3 and 8 frame any chip. DrawFingerCursor bails out in 1, 3, 7 and 9. The button row depends on 0, 1 and 7. The route messages need 0, the expandable-area drawers need 5 together with expandMode_ 0 or 1, the platform direction choice needs 6, and people and trains are hidden in 1, 7 and 3 when isFrontCut_ is on. The same numbers recur across the other form files: ChangeState(0), ChangeState(4), the cleanup when leaving 5, 6 or 8, and the touch handler's list of edit states, which also includes 2.

From those call sites the meanings are clear enough to name: 0 is the main view, 1 building, 2 road building, 3 destruction, 4 catching a person, 5 expansion, 6 choosing a platform direction, 7 replacing, 8 choosing a chip for an item, 9 capture. For expandMode_, 0 expands existing platforms and floors and 1 adds new areas. I'll add constants with those names, probably on the form class, since state_ is shared by all these files as parts of the same form. Then I'll swap every literal comparison and every ChangeState argument for the matching name.

The code could instead suggest turning state_ into an enum. That would change the field's type, ChangeState's signature and every caller, plus anything that stores or compares the state as an int. Int constants keep the type untouched and let me convert one file at a time without casts. Since the goal is readability and not a redesign, constants are the smaller, safer step.

Because every value stays an int, the compiler won't catch a swapped name. Writing STATE_REPLACE where 3 was meant would compile cleanly and quietly change which mode hides the cursor. So each substitution has to map back to exactly the literal it replaces. I must also keep the shape of every condition. DrawSelectFrame's test with !drawsSelectFrame || state_ != 3 && cursorHideWait_ <= 0 relies on && binding tighter than ||, and I'll keep that grouping exactly. The order of the operands in the long || chains doesn't matter for correctness, so I'll leave it as it is. The local parameter named state in the label-update code also compares against 1 and needs the same treatment, and the map.Build calls pass state_ == 7 as a flag.

The existing comments still say "state 3" and "states 1 and 7". They stay accurate because the values don't change, and they now sit next to names that explain them. The remaining form files need the same sweep, including every ChangeState call and every expandMode_ comparison. After that, a search for comparisons of state_ or expandMode_ against digits should find nothing, so no stray literal is left behind.

A test should check that each constant equals the integer it replaces, 0 through 9 for the states and 0 and 1 for the expand modes. Beyond that, the drawing gates should behave the same as before. The finger cursor still hides in building, destruction, replacing and capture. The select frame is still colour 0 only during destruction. People and trains still vanish with front-cut on in building, replacing and destruction. The expandable areas still appear only in expansion with the matching mode.